The firmware upload routine that sends the image to the Wavescan device in address-stamped blocks is hard to read. The local copy that tracks the current target address is named `_startAddress`. That leading underscore and the "start" wording make it look like a field, and make it easy to confuse with the `startAddress` parameter it is derived from. There are also leftover casts to int on values that are already int. The wanted outcome is code whose names say what they hold and that has no redundant casts. Behaviour, the bytes on the wire and progress reporting must stay the same.

Today the send loop copies `startAddress` into `_startAddress`. It writes that value little-endian as four bytes into each block command. After each block it adds `remLen` to it, and it also uses `_startAddress - startAddress` for the status text and the `ProgressChanged` offset. The variable is really the current write address, which moves forward block by block. Its name, differing from the parameter only by an underscore, suggests a constant or a field, and a reader can easily pick the wrong one when reasoning about the offset. Renaming it to `address` makes the moving cursor obvious. `startAddress` then plainly stays the fixed base. I am choosing a plain rename rather than restructuring the loop around an offset counter, because an offset counter would change how the address bytes are computed and would mean re-checking the protocol framing. A rename cannot change the output.

Two casts are also noise. `(int)dataBytes.Length` is an int cast to int, and `(int)-1` casts a literal. Dropping both leaves the `ProgressChanged` calls identical in meaning. The cast on `(int)(address - startAddress)` has to stay, because that subtraction of uints produces a uint.

The existing comment about the displayed address possibly running past the payload length is left alone, since behaviour does not change. Other files in the same effort get similar name clean-ups, so I keep this one consistent with them. For testing, the point to pin down is that the byte sequence sent per block is unchanged: the same command byte, the same four little-endian address bytes advancing by `remLen`, and the same progress callbacks (-1 with the length, 0 with the offsets, -2 with -1). A captured run against a mock `Communication` before and after the rename should match byte for byte.